The NTAG 413 DNA and NTAG 424 DNA command pages (Authentication, Set Configuration, Get Version, Change Key, Read NFC Counter, file settings, Data Access, Select, signature reading, NDEF Write, CMAC and encryption verification, Get TT Status, and the second 424 DNA page set) cannot be used: their models are never set up, so the pages have nothing behind them. They should be back and working, with each page keeping its own state apart from the others. People testing these tags need these pages, and today they have to work around them.

Right now every NTAG 413 DNA and 424 DNA model registration in this module's initialisation is commented out behind a "//17B" prefix. The only live lines nearby are the unnamed IICodeInventoryModel registration and the comments about name spacing. As a result the container holds no named registration for any DNA model. The code that fills m_Ntagi2cModels has the matching Resolve-and-Add lines disabled the same way, so the DNA pages never enter the model dictionary and have no model behind them.

The fix is to turn those registrations back on exactly as written, each with a ContainerControlledLifetimeManager, and to turn the matching resolves back on in the dictionary setup. The model types they point at also have to exist and build. The 413 DNA CMAC Verification model and the 413 DNA Get & Change File Settings model are being written as part of this, and I expect other DNA model classes and views probably need the same check.

I am keeping the registration names character for character, trailing spaces included. The comments spell out why. "Authentication", "Authentication " and "Authentication  " are three separate named singletons: no space for the first 424 DNA set, one space for the 413 DNA set, and two spaces for the second 424 DNA set. The code might tempt me to tidy these into trimmed or distinct readable names, or to register each interface once without a name. Either way, two pages would land on one model instance, or a later registration would silently replace an earlier one. The 424 interfaces other than Get TT Status are registered twice on purpose, and an unnamed registration would collapse both sets into one. The names also serve as the dictionary keys the pages use, so renaming them here would force every consumer to change as well.

There are a few irregular cases, and the resolve side has to match them exactly. The 413 DNA NDEF model is registered under "NDEF Write", "NDEF Write " and "NDEF Write  ", so the 413 page and both 424 pages share a type but each get their own instance. "Read Signature" and "CMAC Verification" for 413 DNA carry no trailing space, while the 424 signature page uses "Read/Verify Signature " with one space. "Get TT Status" is registered only without padding even though it sits among the two-space set, so any resolve for it must use the unpadded name. I still need to check each resolve in the dictionary code against these names. The NTAG5 GPIO Authenticate registration stays commented out, because it belongs to a different feature and is outside this task.

The restored models resolve IProvider named "Ntagi2cProvider" in their constructors, and the CMAC model also relies on GlobalStaticKeyNumbersViewModel.Instance having hardware key numbers and versions. Resolving every DNA model at startup will therefore exercise those dependencies immediately. If any of them is missing, module initialisation fails as a whole, not just one page. That needs confirming before this goes live.

A test should resolve every registered name and check three things. Each result must be non-null and of the expected concrete type. Resolving the same name twice must return the same instance. Names that differ only in trailing spaces must return different instances. It should also check that every key the dictionary code adds resolves to a registration with exactly that spelling, which catches any drift in spacing between the two files. A smoke test that builds m_Ntagi2cModels and confirms every DNA page key is present and non-null would cover the rest.